The vote-finish code and several value converters are cluttered with casts that do nothing: numeric values cast to the type they already have, strings cast to string or object on return, and an all-zero Guid built by parsing a literal. This noise makes the result-saving logic harder to read and review. It should be cleaned up without changing any behaviour.

When a vote finishes, the code copies the five hardware counts from arrayResult into proposal.Result1 through Result5, and copies CheckInShould, CheckInActual and VoteResultActual from mainWindow.hostStatus into the proposal, each with an (Int16) cast. These sources probably already hold Int16 values, so the casts only add noise. I'll drop them. If any source turns out to be wider, the compiler will reject the assignment rather than silently truncating it, which is better than a hidden narrowing cast. The ResultNone line is different. CheckInActual minus voterCount goes through C# arithmetic promotion and yields int, so its (Int16) cast is still needed, and I leave it alone. FinishTime and IsFinish handling stay as they are.

The same cleanup applies in nearby files. The converters return string or Visibility values through object already, so the (object) and (string) return casts can go. The edit buffer's empty CheckInID should use Guid.Empty instead of parsing a string of zeros. None of this changes behaviour, so a test only needs to pin down that a finished proposal saves the same counts as before. It should also confirm ResultNone is still present minus responding, for example 10 present and 7 responding gives 3.